On the weapon selection screen, nothing changes the shown weapon, stores the chosen loadout, or resets the stat bars' direction. The bars freeze after their first move. Players need to be able to browse primary and secondary weapons and save their picks, with the bars settling on each weapon shown.

WeaponInfo keeps two static flags, Up and Down. Every instance and every bar shares them. Once Up is set, no bar can shrink, and once Down is set, none can grow. Their docs only say "until it is cleared", but nothing clears them. The weapon-screen button class holds only the static CounterForWeapon, with no way to step through weapons or select one. So after the first weapon's bars move, a bar that needs to go the other way stays put for good. The fix is to give the button class next, previous and select actions that route through one helper. That helper sets the counter, shows the matching model on both panels and resets Up and Down. In WeaponInfo only the comments need to change, saying the next weapon change clears the flags.

Moving the flags to per-bar state inside WeaponInfo would be a bigger rewrite. Clearing them on weapon change keeps the current "Bar1 wins" rule. A mixed-direction bar simply waits for the next change. There are edge cases to handle. The counter has to stop at 0 and at 13 on the primary panel or 6 on the secondary one. Start should reset it because the static counter outlives the scene. Selecting on the primary panel stores WeaponSelectedIndex as the counter plus one and opens the secondary panel. The test should browse up and down, check that the bars settle on each shown weapon, check the active model, and check the stored PlayerPrefs indices.